In the gacha field scene, the poly surface model renders with the sakura material, so it looks the same as the sakura mesh. It should show its own texture so the scene looks as designed. The doc comment on the texture setup should also describe the real material pairing.

SetModelTexture assigns a material to each renderer in the field: branch, ground petal, light, poly surface and sakura. Both m_PolySurface_Model and m_Sakura_Model currently get m_Mt_SAKURA_Mat. The doc comment says this sharing is intended and that one texture covers both. In practice the poly surface is meant to use m_Texture_01_Mat, which the class already holds. The cause is a single wrong reference in the assignment, and the comment describes the wrong pairing too. The fix is to point the poly surface at m_Texture_01_Mat and rewrite the comment to match.

The sakura assignment and the others stay as they are. The step that runs after every material swap also stays, since it already handles each renderer's new material. I still need to check that m_Texture_01_Mat is set up before SetModelTexture runs. If it is not, the poly surface ends up with a null material. A test should confirm that after setup the poly surface and sakura renderers hold different materials, each matching its field.